In the Twitter feed, the account view and the first tweet I open behave correctly: tapping an @user or #tag link asks the page for tweets, and plain URLs open in the external browser. However, if I go back and open a different tweet, its links probably do nothing, and the @user link sends no request to the page. Every tweet's rich description should have working, correctly coloured links, however many tweets are opened one after another. Otherwise the feed looks interactive but quietly ignores taps after the first tweet.

The rich-text control's property-changed handler loads the new markup into the box by assigning box.Xaml. The only thing that colours the hyperlinks and binds their clicks is richText_Loaded, and that runs only through the Loaded event, which is subscribed right after the assignment. This works the first time a box appears. But when a box that is already in the visual tree gets new content, as probably happens when the tweet detail view is reused for a second tweet, Loaded does not fire again. The new hyperlinks then stay uncoloured and unbound. There is a second problem: every change to the property adds another Loaded subscription. A box that loads more than once would then run the handler several times and could fire a link's command more than once.

My fix is to call richText_Loaded(box, null) directly as soon as the Xaml is set, so the current links are coloured and bound whatever the load state is. I keep the Loaded subscription for the case where the box is not loaded yet. Before re-adding the handler I remove it, so there is only ever one subscription. I am not trying to detect whether the box is already loaded and branch on that. Running the handler both now and on load is simpler, and it is safe as long as richText_Loaded tolerates a null event argument and being run twice on the same content. I still need to check that it does not add duplicate click handlers to the same hyperlinks. If it does, that needs a guard. The call also happens inside the existing try, so a failure here would be caught by the catch block rather than crashing.

The edge cases are a box whose Xaml changes several times while it stays loaded, and a box whose Xaml is set before it is ever loaded. In the second case the handler runs twice, and the result must be the same as running it once.

The existing Twitter test should put a second tweet in the feed, "Beta" with an @ann link. After the first tweet's checks it should navigate back to the list, open Beta, tap @ann, and assert that getTweetsForUser is fired with "ann". The first tweet's assertions stay as they are. I will rename the test to say "each tweet" so the name matches what it now checks.